When a part code matches nothing, or matches a purchased item that needs no expansion, the method returns "-1&" but keeps the BOM id and BOM data from the previous lookup. Later code can then act on a stale, unrelated BOM. No-BOM outcomes should leave no BOM loaded.

This method resolves a code to an inventory item and, when appropriate, loads a BOM into m_bomId and m_bomDS. It has two early returns. One sends "-1&" when no valid part matched. The other sends "-1&" plus the inventory text when m_purExpand is 0 and the item is purchased and neither a mother nor a sub part. Neither return touches the member fields, so a BOM loaded by an earlier call stays in place, while the comment says no BOM is loaded in that case. Anything that later reads m_bomId or m_bomDS probably sees the previous part's structure.

I will reset m_bomId to -1 and m_bomDS to null right before each of those returns. I could clear them once at the top of the method instead. But the comment says the later load only fills the fields, and I am not sure a reset at the top keeps that path's behaviour unchanged. So I will touch only these two exits. A test should load a BOM, then call with an unknown code and then with a plain purchased item, and check that both fields are cleared each time while the return strings stay the same.